The tax form's key handling resolves the shortcut list through a fully qualified type name inline. It reads noisily, and the comment still calls the list a "controller". I want the type referenced through a normal using directive and the comment to match the service's name. Behaviour stays the same.

In the tax form's key handler, keys that KeyNotUsedByForm says the form does not use are passed to the global shortcut service. Because KeyPreview is set, this happens before the focused control sees them. The service comes from Kernel.Instance.Get with the fully qualified valreza.AF.Presentation.ShortCuts.IShortCutList. If Handle returns true, e.Handled is set. The long inline namespace is one cosmetic problem. The comment also says "shortcut controller", which no longer fits the type name. I'll add a using for valreza.AF.Presentation.ShortCuts, shorten the generic argument to IShortCutList, and reword the comment to "shortcut list".

I'll leave the local variable name shortCutController as it is to keep the edit minimal. The LearningTool form resolves the same service the same fully qualified way in its DocumentMonitor case, so I'll give it the same treatment there. I still need to check that the new using brings in no name that clashes with existing types in either file. The behaviour and the resolved type are identical, so a successful build is the real check. No new test is needed.